Cloning a SignUpResponse throws a NullReferenceException when setPlayer was called with null, because the player-set flag stays true. The same thing happens in many other message classes. A clone should simply carry the null player over, so copying a valid message never crashes.

Right now SignUpResponse.clone copies Status by reference, since it is a shared singleton. When _PlayerSet is true it calls _Player.clone() without any check. setPlayer probably marks the field as set whatever value it receives, so a message that explicitly holds a null player reaches that call and throws. The doc comment even records this as known behaviour. I want an explicitly null player to survive a clone as an explicitly set null. I don't want to skip the field, because then the copy's set flag would differ from the original's.

The fix is to guard the one call: pass null when _Player is null, and otherwise clone and cast as before. I won't clear the flag in setPlayer, because that would change what "set" means during serialization. The same unguarded pattern shows up across sibling messages on fields like player, friend, requester, target, emitter and currentPlayer, so each of those needs the same guard and the same comment update. Tests should pin down three things: cloning with a null player set does not throw, the copy's player is null, and a non-null player is still deep-copied rather than shared.